The conclusion screen script is harder to read than it needs to be. Its checks for whether a game session exists use clumsy explicit casts. The guard that requires all four stats column texts reads as a tangle of double negations. The stats helper takes its format arguments under a vague name. I'd like this code to read plainly, in line with the naming cleanup happening across the menu scripts, so it is easier to review and maintain. The conclusion screen must behave exactly as it does today: same stage change, jingle choice, outcome text and stats.

Today ConclusionControl checks GameSessionData.Instance in several places with an explicit (bool) cast. That happens in Awake before setting CurrentGameStage to CONCLUSION, in the jingle selection, in computing reachedBunkerAlive, and before filling the outcome text. GameSessionData is probably a Unity object, which has an implicit conversion to bool that already means "exists and is not destroyed." If so, the cast adds nothing except noise, and I can drop it. This holds in the && chain for reachedBunkerAlive too, because the implicit conversion applies to each operand. I should still confirm that Instance really is a UnityEngine.Object-derived type, because if it were a plain class the bare check would not compile.

GenerateConclusionStats returns early unless all four of _conclusionLeftLabel, _conclusionLeftValue, _conclusionRightLabel and _conclusionRightValue are assigned. Right now that is written as a chain of "not (x != null)" terms. Writing it as "x == null" joined by || says the same thing directly. For Unity objects, == and != are overloaded together, so a destroyed-but-not-null reference is handled identically either way. The early return happens in exactly the same cases. I prefer this to inverting the whole guard into a positive block, because the early-return shape and the comment above it stay as they are.

In AddRecord, the parameter val becomes values, which matches what it is: the object array passed to string.Format. Renaming the parameter does not change how string.Format receives the array as its argument list. The existing guards against an empty title and a null or empty array stay in place. The colon-split logic and its comment are untouched. This file only needs internal changes. The related renames in the other menu scripts, such as the misspelled back-button handler and the achievement position setter, are separate. Anything that calls those by name, including inspector or message bindings, probably needs a look there rather than here.

Since the intent is no behaviour change, a test should pin down the current behaviour. With no session present, Awake leaves the stage alone and no outcome text is written. With a session, the stage becomes CONCLUSION. If any one of the four stats texts is unassigned, no stats are shown. A record such as "Days survived: {0}" with a value still splits into label and value as before.